The ANDIChannel code has misleading names that make it hard to read. A region header says "Variable deflation" instead of "declaration", and the buffer holding bytes read from a client has an unclear name. Rename both to say what they are, without changing behaviour.

In the ANDIChannel client handler, each read copies the bytes from `message` into a new array sized to `bytesRead`. That array is called `clientGoodMessMsg`, which does not say what it holds and is hard to follow. The region header above the fields reads "Variable deflation", which is just a typo. I'm renaming the buffer to `receivedbytes` because it holds exactly the bytes received in the last read. I'm fixing the header to "Variable declaration". This is part of a wider cleanup across the project, where other files get clearer local names and drop redundant casts and temporaries.

Renaming is enough here. Restructuring the read loop would risk changing behaviour. The variable is local, so I update its declaration, its allocation and the `Array.Copy` target, and I check the rest of the method for any later use of the old name so it still compiles. Nothing observable should change, so a test only needs to confirm that a client's bytes are still captured in full and passed on as before.